The point-of-sale view models no longer compile. Several calls use parameter names or argument counts that the methods they call do not accept. This affects the quick-invoice flow, the SII invoice filling and the card charge registration. The solution needs to build again without changing what sales and invoicing do. Retrying an invoice must still reuse the same external SII reference.

The compiler rejects a few call sites in this view model. `LlenarFacturaAsync` is called with a named argument `referenciaExterna`, but the bridge method's parameter is probably called `referencia`. The reference is still created only when `_referenciaFacturaSii` is empty, so the fix is just to use the right name. The retry behaviour is worth keeping: a retried invoice reuses its reference instead of creating a new one. `RegistrarCobro(_vrFactMedio)` passes one argument, and `RegistrarCobro` seems to need a second one with no default. `DescartarFacturaRapida(string? aviso)` seems to be called somewhere with no argument.

I will give `aviso` a default of null, so a no-argument discard simply means "no message". For `RegistrarCobro` I will pass null explicitly rather than add a default to its signature. Other callers may depend on that signature, and I still need to check that null is what the second parameter means for an authorized card charge. The neighbouring files have the same kind of mismatch, with `MostrarResultado` named arguments and `VentaService.Finalizar` parameters, and they need the same treatment. A test should check that the project builds, that an invoice retry keeps `_referenciaFacturaSii`, and that a difference of up to 2 with a chosen medium and a non-empty cart still registers the charge.